The resource-update MonoBehaviour `ResUpdate` has a few redundant conversions. It calls `.ToString()` on values that are already strings, such as `updateResSize` and the `.text` of the stream version file. It also casts both operands of a float division when casting one is enough. These don't change behaviour, but they add noise and trigger analyzer warnings in code that people read often when debugging downloads. I'd like these spots cleaned up so the code reads plainly. Displayed sizes, version parsing and download progress values must stay exactly the same.

`updateResSize` is assigned the result of `GetHttpLength(...).ToString("0.0")` in both the APK path and the zip path, so it is a string. Yet the size label in the progress update and the `update_number` label both call `updateResSize.ToString()` again. Likewise, `GetVersionString(stream_versionFile.text.ToString())` calls `ToString` on `.text`, which is probably already a string, since `GetVersionString` takes a string. Neither call does anything except allocate nothing and say nothing. In the download loop, `downloadProgress` is computed as `(float)currentLength / (float)totalLength`, where both are `long`.

The fix is to drop the redundant calls. `AppendFormat` already formats a string argument as is, and `updateResSize + "MB"` concatenates the same way. For the division, I keep the cast on `currentLength` and drop the one on `totalLength`. C# then promotes the `long` divisor to float, so the result is still a float division and numerically identical. I don't remove the cast on the numerator instead, because then the operation would depend on the divisor's cast. Keeping it on the left makes the float intent obvious right at the start of the expression. I also leave the `float.Parse(updateResSize) * downloadProgress` formatting untouched, because that parse is needed to do the arithmetic.

On edge cases: if `updateResSize` were null, the old `.ToString()` would throw a NullReferenceException. The new code instead prints an empty value in `AppendFormat` and concatenation. That can only be hit if a label updates before the size is set. The progress branch calls `float.Parse(updateResSize)` first, so a null there would throw a different exception in either version. If `totalLength` is zero, float division yields NaN or infinity exactly as before. I should double-check that `stream_versionFile` is a type whose `.text` is a string, probably a `WWW` or `TextAsset`. If it were something else, dropping `ToString` would fail to compile.

Nothing outside these lines needs to change. A test should check that the size label still reads like "x.xMB/y.yMB" for a given `updateResSize` and progress value. It should also check that `downloadProgress` still equals the exact float ratio for sample byte counts, including a partial resume where `tempLength` is nonzero.